Migrating a source database stops early with "DocumentFolders not found in source database" or "ComputerUsageGroups not found in source database", even when the source holds exactly those folders and groups. The check matches on ids that have nothing to do with the well-known keys. Migration should find the web-sites and files folders, the four computer-usage groups and the timesheet categories by their stored keys. It should link each group to the right activity folder and keep the fixed processing order. Until this works, no user can migrate, so it blocks everything.

Right now the startup service builds key hashes for the well-known folders and groups, such as web sites and files, or active, away, session locked and power off. It reads the matching rows into dictionaries keyed by FolderId or Id. Then it checks each key hash with `ContainsKey(x.GetHashCode())`. So a folder or group counts as present only if its numeric id happens to equal the .NET string hash of its key. That practically never holds, so both checks throw before any change is built. Even if one passed, the following `foreach` would index the dictionaries the same wrong way.

The fix is to match on what the source actually stores: the `Key` of each returned folder or group. I keep the dictionaries keyed by FolderId and GroupId, because `TryAddFolderChange` and `MigrateComputerUsageActivity` both take those id-keyed lookups. The presence check becomes "some value has `Key == x`". The iteration picks, for each key in array order, the first value with that key. That keeps the documented order: web sites before files, and active, away, session locked, power off. This order fixes the change ids.

I could re-key the dictionaries by Key instead. But the downstream calls expect id lookups, so I would have to build a second dictionary. The scan over `Values` is linear, but there are at most four entries, so that cost does not matter. One edge case: if two rows share a key, `First` quietly takes one of them. `ToDictionary` would still throw on duplicate ids, not duplicate keys. I think that is acceptable for well-known keys, but it is worth keeping in mind.

Some other spots have the same mix-up of ids. Folder changes are passed `SourceId` when the dictionary is keyed by FolderId, so I pass FolderId. For the computer-usage activity folders, the current code filters groups by `GroupType == Activity` and collects the group's own `Id` as if it were a folder id. The right link is the group's nullable `FolderId`. Groups without one are skipped, and as before I keep only ids that already have a document mapping. The extra folder query is still skipped when none remain. The timesheet categories have the same problem: I key them by FolderId in the filter, in the lookup and in the id passed to `TryAddFolderChange`. The rule that no changes come back when no category has a color mapping stays as it is.

Along with this, the reader calls become `GetFolders` and `GetGroups`, and `GetKeyHash` becomes `GetKeyHashFromKey`. The shared namespaces move from Finkit to Oblatix, and the unused Actions and CustomAttributes usings go away. I still need to confirm that the reader's `GetFolders` overloads accept key hashes, folder ids and a timeline id. I also need to confirm that `SourceGroup` exposes `GroupId`, `Key` and `FolderId`, and that `MigrateComputerUsageActivity` expects a GroupId and reads the group dictionary by that id.

Tests should build a source with the four computer-usage groups whose `Key` is `GetKeyHashFromKey` of each well-known key, with ids that are unrelated to any hash. Migration should then succeed, and the changes should come out in the order active, away, session locked, power off. With one key missing, the error should name that key's display form. The document folders need the same pair of tests. There should also be a case where a group's `FolderId` has a document mapping, to show that the activity folder gets picked up, and another where no timesheet category has a color mapping, to show that it yields no changes.